The test names and file header comments across the suite carry codes such as J7, J10 and J11 that point at an outside numbered list. To anyone without that list, those codes mean nothing. They make the names longer and will drift if the list is renumbered. Each test and each file comment should read on its own terms and say only what behaviour it covers.

In this file the header comment opens with "J7, J8 (full bag), J10, J11 (stories 2 and 3)". The four Fact methods in StageOneTests and StageOneRuleTests begin with J10_, J7_, J11_ and J8_, followed by a descriptive phrase. That phrase already says what each test checks, for example ArrowsMoveBetweenRoomsOneToFourAndDetailViewsClose, so the prefix adds only a link to an external scheme. The cleanest fix is to drop the prefix and keep the phrase unchanged. I don't want to rename the tests into something new, since that would make the change noisier and harder to review.

The header comment still needs to say what the file covers. Where a code carried meaning, as in "full bag" and "stories 2 and 3", I fold that meaning into the prose: stage 1, rooms 1–4 up to the door into room 5, the rooms, a full bag, stories 2 and 3. The other test files (start, screen, stage two/three, saved data) get the same treatment so the suite stays consistent. There, two methods share the J13 prefix. Once the prefix is gone their remaining names still differ, so nothing collides. Because xUnit finds tests through [Fact], renaming changes no behaviour. I should still search for any filters or scripts that select tests by the old J-prefixed names.